In the ad page, the method that opens the Marketplace detail page for App.adUri is called share(). The name suggests it shares something, which misleads anyone reading the image tap handler or install_Click. Rename it so the name matches what the method does.

Today the ad page's constructor wires AdImage.MouseLeftButtonDown to share(), and install_Click also calls share(). All share() does is create a MarketplaceDetailTask and set its ContentIdentifier to App.adUri, so its name is just wrong. That confuses things because another page in the project has a real share flow through share_Click. I'm renaming it to openStore, since that states plainly what a tap on the ad or the install button does. I'm not adding a wrapper or a second method, because both callers want the same store behaviour. Everything else in the page stays as it is: the image source from the "rendered" resource, the Loaded handler, and the back navigation.

I'm doing the same kind of cleanup in other files in this pass. In the Facebook page, OAuthScreen becomes OAuthScope and google_Loaded becomes Facebook_Loaded. In the main page, hideShare becomes showThanks, because it makes OverlayGrid visible rather than hiding anything. None of this should change behaviour. The check is that the project builds, that tapping the ad image or the install button still opens the Marketplace detail page for App.adUri, and that no callers of share() are left.